The score-popup bounce is set up with bare numbers passed to setProperty, such as 1, 4, 9, 3 and 10220222, so readers cannot tell what each one sets. The call should use the named motion property and mode values, matching the rest of the codebase, with behaviour unchanged.

Right now the score sprite's Bounce gets four setProperty calls that use raw integers as keys and values. Property 1 is set to bottom. Property 4 is set to 9. 10220222 is set to 0. Property 3 is set to -MenuMovie.GRID_SIZE / 2. Other code reads better because it already uses LegacyMotion.MSECS and LegacyMotion.LEFT. The same raw numbers show up in the jump, drop and menu-selection code, and they are being replaced with names in those places too. From those I can tell that 3 is LegacyMotion.VELOCITY, 4 is MODE, 9 is STOP, 10 is CONTINUE and 10220222 is Bounce.MAX_BOUNCES. I am reading 1 as LegacyMotion.MIN_LIMIT. That fits passing bottom, but I still need to confirm it against the constant.

I will only swap literals for names and leave the order, the values and the arithmetic alone. That keeps behaviour the same, as long as each constant really equals the number it replaces. A test, or at least a check on the constants, should show that the score sprite still rises at velocity -GRID_SIZE/2, has zero bounces, and stops at the bottom limit.